Switching to a dark theme leaves parts of the window in system colours: menus, drop-downs, context menus, the status bar and the splitter gaps, plus the minimap and filter box. Everything should follow the chosen theme. The minimap should also redraw as the editor scrolls or the caret moves.

Today the theme method sets BackColor and ForeColor on a fixed set of controls: the menu, toolbar, status bar, outline, grep panel and list, grep header, filter bar and host. Tool strips paint through their renderer rather than their BackColor, so menus, drop-downs and context menus keep their system look. The two split containers are not in that set, so their gaps stay grey. The minimap and filter box are not themed either. I'll install a ThemeRenderer built from the theme as ToolStripManager.Renderer. That is one global place that reaches every drop-down and context menu, which beats setting a renderer on each strip. I'll also put _status into ManagerRenderMode so it uses that renderer. The splitters get the panel colours. The minimap and filter box get Back and Fore, since they sit beside editor content. The minimap paints its bars from ForeColor, so it has to be themed.

The minimap paints only when asked, so it needs a redraw on caret and scroll updates. I'll add _minimap.Invalidate() to the handler that already restarts the status timer and requests highlights. ThemeRenderer still has to be written. Tests should check that the minimap's colours follow a theme switch, and that the shaded area tracks the first visible line after a scroll.